The cookie-aware web client sends back broken cookies. When a site sets several cookies in one response, they are run together into one string with no separator. Their attributes, such as Path and HttpOnly, stay in that string. Each later response that sets any cookie also wipes out the ones set before it for that host. As a result, a session cookie is lost as soon as another cookie such as a language setting arrives. The client should send a proper Cookie header on later requests: every name=value pair it has received for the host, without attributes, with a re-set cookie replacing its old value.

Today both response overrides, the synchronous one and the asynchronous one, read all Set-Cookie values, concatenate them with nothing in between, and assign the result to the container indexed by the host of ResponseUri. The container's setter just stores the raw string per host, and the getter returns it as the Cookie header. So "sid=abc; Path=/; HttpOnly" and "lang=en" come back as one malformed blob. A second response carrying only "lang=ur" replaces everything, so sid is gone.

I want the container itself to do the merging, so that both call sites stay simple. Each call site just assigns every Set-Cookie value one at a time. In the setter, I take the part before the first ';' as the name=value pair and drop the attributes. I split what is already stored on "; ", remove any pair with the same name (compared on the text before '='), append the new pair, and join with "; ". The alternative would be to fix the concatenation in each override, but that would duplicate the logic and still not handle replacement across responses. Path and port stay ignored, as the class summary says, and that summary needs updating. A redirect still stores under the final host.

One edge case: a value with no '=' acts as its own name, which is harmless. A test should run a local listener that answers three requests. The first sets "sid=abc; Path=/; HttpOnly" and "lang=en", the second sets "lang=ur", and the third sets nothing. It should mix the async and sync downloads, and assert that the Cookie headers sent are null, then "sid=abc; lang=en", then "sid=abc; lang=ur".